The log node no longer builds against the reworked route, enumeration and supply-request APIs. It still refers to the old name for the floating delivery model and to the route's old default indexer. Supply requests also fail to say how much the node uses in a day, which allocation needs in order to rank and size deliveries. The node should compile again and include that daily usage in each request.

Right now the loop that builds storage-fill requests in clsLogNode passes four things to clsSupplyRequest: the node, the supply type, the shortfall between storageCapacity and onHand, and the request level. It drops the node's daily draw on that supply. Two other spots use names that are gone. The delivery-model Select still matches eTransportDeliveryModel.UNIVERSAL_FLOW, but the configuration parser's message now calls that option FLOATING. The fulfillment check also tests feasibility through the route's default indexer, route(transConfig). Other files are moving away from default members in the same way, for example tc.MaxLoad and us.SupplyingLogNodes, so I will call route.IsFeasible(transConfig) explicitly. That makes the check readable and doesn't depend on a default property that may no longer exist.

For the request I look up getSingleDayConsumption and pass its entry for the supply type. If the type has no entry I pass 0.0, so a type that is stored but never consumed still gets a request and does not throw. The lookup runs twice per iteration when the type has an entry, and it may be worth caching if it turns out to be costly; that still needs a look. The clsSupplyRequest constructor has to accept the extra argument, and any other callers need checking. The FLOATING case keeps isInteger False, the same as before, and the comment there already says so. Tests should cover four cases: the consumption value lands on the request, a type with no consumption gets zero, FLOATING gives non-integer handling, and an infeasible route returns 0 before any expansion is tried.